ConfigProvider does not yet meet the provider contract its siblings are being brought onto. It needs a name to show, a key to identify it, and a way to hand back its point converter. That converter must be returned only when it matches the provider's own file, with a clear message otherwise.

ConfigProvider holds its interpolator in shared state, sharedInterpolator, alongside sharedPath, the file it was loaded from. Because that state is shared, another ConfigProvider pointing at a different file could find an interpolator built for someone else's data. The base class now probably requires DisplayName, Key and Resolve. I return layerName as the display name. I build the key from fileName and fieldName joined by "|", because one file can feed several fields and the file name alone would collide.

In Resolve I return the shared interpolator only when sharedPath equals fileName. Otherwise I set the message to the file name plus ": not loaded" and return Nothing. I prefer this to TimerProvider's simpler null check, because a non-null interpolator loaded from a different file is still wrong here. A test should load file A, then resolve a provider for file B and expect Nothing with that message. A provider for A should get the interpolator.